When the same print form is filled in again for another referral, tick marks from the previous patient stay behind. The self-care boxes can end up both ticked, and place and type boxes stay ticked even when the new referral doesn't select them. Also, "górskie" is only ticked when the treatment place text begins with that word. Each fill should reflect only the current referral.

The fill routine only ever writes "x" into boxes and never clears them. For CanUseNatural, one branch sets selfAble and the other sets selfDisable, but neither blanks its counterpart. If the form object is reused, switching from one referral to another leaves both ticked. The same happens for sanat_1 through sanat_4 and treat_1 through treat_5: a null TreatType or SanatType is meant to leave every box unticked, yet old ticks survive. I'll make each CanUseNatural branch blank the opposite box. I'll also reset all place and type boxes to empty before their null checks, so every path, including the null one, starts clean.

Separately, sanat_4 uses StartsWith("górskie") to avoid matching "podgórskie". That breaks the Contains pattern the comments describe: a TreatType listing several places with "górskie" not first won't tick it. Instead I'll strip "podgórskie" and then test Contains("górskie"). A value holding both words still ticks both boxes, and matching stays case-sensitive. Tests should cover refilling the same form with different referrals, including null TreatType and SanatType, a combined "podgórskie, górskie" value, and "podgórskie" alone not ticking sanat_4.